The Tax Manager navigation code still depends on the old Tax Manager application layer: its view models, dialogs and services, the taxpayer business assembly, and the Taxes infrastructure and storage namespaces. Tax Manager is being rehosted as a plugin on the IntelliForms formset, so it should build against IntelliForms and Runtime types only. Navigation must keep working after the move: jumping to a view location, deep link or sheet must land where it does today.

Today the navigation handler moves to a target's view location when the target has one and the navigation is not a plain "JumpTo" to a non-deep link. It calls FormsetViewModel.SetActiveViewLocation(target.ViewLocation, activateReferencedForm: false). Otherwise it falls back to the sheet name, or to the form's first sheet. The file also imports Executives.Taxpayers.Applications.Business, TaxManager.ViewModels, Views.Dialogs, TaxManager.Services, Taxes.Infrastructure, the ClientServices, storage and TaxForms model namespaces, Validations and Common. Those tie this code to the assemblies that Tax Manager is leaving behind, now that the client host becomes a plugin-host view model built on IIfFormsetViewModel.

Once the formset view model is the IntelliForms one, the activateReferencedForm named argument probably has no matching parameter, so the call shrinks to SetActiveViewLocation(target.ViewLocation). Before I rely on that, I need to check that the single-argument version does not activate the referenced form on its own. The old call deliberately passed false, and switching forms during navigation would be a behaviour change. The storage types the file still uses should come from Runtime.Structure.Forms.Masters.Storage, so I add that using and drop the Taxes storage one. The processors that are changing alongside get the same trimming of Tax Manager Common, BudgetTypes and Controls.Logic.Utils imports.

The branching itself stays as it is: the deep-link check, the "JumpTo" exception, and the sheet-name fallback. A test should show that a deep-link "JumpTo" and a non-JumpTo navigation both set the view location without changing the active form. It should also show that a "JumpTo" to a non-deep location goes to the sheet name or the first sheet. The project should build without references to the removed namespaces.